Form2 reads clipboard text in a roundabout way. When the browser URL contains "temp", it goes through the data object and asks for the text format. The other forms are moving to a single, simpler way of reading clipboard text. Form2 should do the same while keeping its refusal message when the clipboard is empty or holds no text.

Right now, when the WebBrowser1 URL matches "temp", the handler sets str from Clipboard.GetDataObject.GetData(DataFormats.Text). That returns Nothing when the clipboard holds no text. The next check, str = Nothing, catches both that case and an empty string, because VB's = treats "" and Nothing as equal. On a match it shows the "クリップボードが空かテキスト以外のデータです。" message and exits. I am switching to Clipboard.GetText(), as the Form1 handlers and the text display are doing. GetText returns "" rather than Nothing when there is no text. The existing = Nothing comparison still covers that, so the guard and message can stay exactly as they are. Only the comment needs rewording so it describes GetText.

A test should pin down two cases. An empty clipboard must still produce that exact message. Non-empty text must pass through and continue.